The student list, and the student list on the competition select page, can show the same students more than once. This happens when several loads overlap, for example after a reload or a retry while a request is still pending. Each answer adds its rows to what is already there. The list should always match exactly the most recent answer, with no duplicated rows, so teachers see a correct class.

Right now GetStudentsList clears every child of contentHolder except the one named "empty", and only then yields on the students/grade/class request. The rows are cleared when a request starts, not when its answer arrives. If a second request starts before the first answer comes back, both clears run against a list that is still empty. Then both answers build StudentElements into the same holder, and the rows appear twice. Switching grade quickly, or reloading through the Retry button while a load is pending, can both trigger this. CompetitionSelectScript has the same pattern for students/grade, so I am fixing both the same way.

I will move the clearing loop into HandleStudentsList, so it runs just before rows are built. Whichever answer is handled last wipes the earlier rows and fills the list alone. The "empty" child is still kept, because the handler looks it up by name to show it when the answer has no entries. I am not adding request tokens or cancellation, because clearing on arrival is enough. I will update the header comment to say where the clearing now happens.

The tests should reload the scene while a load is pending and then check that the list holds exactly the expected students. For this list that is "Inès Robert" and "Noah Simon". On the competition page it is two rows. The student list is checked by names and the competition page by count, not just by presence.